Some parameter names in this file describe the wrong thing. The window factory's lambda names its argument `language`, but it is text handed to `EditorWindow`. `ShowUpdateBalloon` calls its argument `message`, but it is the version inserted into a template. The names should say what the values are, with no change in behaviour.

When `overrides?.windowFactory` is null, `_createWindow` falls back to a lambda `language => new EditorWindow(language, ...)`. Its input comes from the clipboard text or a cached resource string. So `language` is probably misleading and `text` fits better. `ShowUpdateBalloon(string message)` fetches a localized template through `Program.GetText` and replaces a placeholder token with the argument. The result is passed to `ShowInformation(string message)`. Having two different values both called `message` is confusing. The inserted value is probably the new version, so I rename it to `version`.

Both renames stay local. The lambda parameter is not visible to callers by name, and the method parameter is visible only through named arguments. Unless some call site uses a named argument `message:`, which I should check, nothing else needs to change. This is the same kind of cleanup as renaming `list` to `uri` and `mutex` to `guard` elsewhere. No behaviour changes, so the existing tests should pass as they are. At most, a test could check that the balloon text contains the version passed in.